TutorialUI's step and timer helpers use cryptic one-letter parameter names (S, c, t). The wanted outcome is descriptive names that say what each value means, along with a matching doc comment. Leftover unused code should be cleaned out so the tutorial script reads clearly, with no change in behaviour.

In TutorialUI, Step takes an int S and forwards it to TypeLetters. StartOne takes int c and float t: it reads Manager.Instance.AllClients[c].spots and calls TimerStart on each spot with t cast to int. Its summary says "client c", which only works if you already know the letter. I'll rename these to step, client and time, and reword the summary to talk about "the client". The summary must still say the value has to be a valid index into AllClients, because that precondition doesn't change. I'll also drop the local total in the typing coroutine. It's assigned from ColoredTextWords.Length and is probably never read afterwards, so it's dead code.

These are parameter and local renames, so nothing outside the method bodies depends on them except calls that name the parameters. Call sites pass values by position, and I'll probably still check for any named-argument calls. Behaviour stays identical, including the (int) truncation of the time value. A test would only need to confirm that StartOne still starts a timer on every spot of the indexed client with the truncated time.